The app never shows a page when it starts, because nothing builds the navigation frame or hands it to the app as its visual root. The phone should open on the splash screen, which downloads the catalogs. It should report connection errors with a retry option, and once loading succeeds it should move on to the home menu.

Right now App only keeps the static RewardsViewModel and exposes the settings object. It has no constructor that creates a PhoneApplicationFrame or assigns RootVisual. So the Splash and Home pages, which rely on NavigationService to move between each other, have no frame to live in. I'll add an App constructor that calls InitializeComponent, creates a PhoneApplicationFrame, keeps it in a public RootFrame property with a private setter, and sets it as RootVisual. That way pages and helpers can reach the frame without casting RootVisual.

I still need to check two things. The manifest or App.xaml probably has to point the start page at the Splash view. Home removes the back entry on a New navigation so the download isn't repeated. A test should start the phone with no server and see the Splash page showing "No hay conexión con el servidor.". Then, with the server running again, tapping btnReintentar should land on the Home page.